The Zxing batch-decode window no longer builds. Its start-button validation uses the input and output region selectors, but the window declares no fields for them. The name `kProgressBar` probably resolves ambiguously across the imported namespaces. The message-box calls still point at `SymeLia.Common.MessageBoxExt`, which is probably no longer where that helper lives. The window should compile again and show the same validation prompts as before.

Before starting, the start handler validates only the input mode that is checked. In region mode with no selected range, it warns "需要选中要操作的区域！". In files mode with an empty `m_fileCollection`, it warns "要操作的文件不能为空！". It also stops when `m_outputSelectRegion.GetSelectRange()` is null. Both `m_inputSelectRegion` and `m_outputSelectRegion` are used but not declared here. I'll declare them as `CustomSelectRegion`, fully qualified as `SymeLia.Common.WPF`, in case a same-named type exists elsewhere. The QR decode window has the same gap and gets the same two fields. I still need to check where these fields get assigned. If nothing sets them, the validation would throw a null reference instead of showing a prompt.

For `kProgressBar`, a using alias to `SymeLia.WpfApp.Common.kProgressBar` at the top of the file settles the ambiguity without touching each use. For the message box, I'll call `LANLAVAN.Melretro.KLocalhost.MessageBoxExt` by full name rather than adding a using. That matches how the PDF windows are being updated and keeps the usual risk of new name clashes away. The prompt texts stay the same. A test should confirm the window builds. It should also confirm that each of the three prompts appears in its own case, and that region mode with an empty file list is not rejected.